DTO equality in the Dal models, ParametroCobrancaTipoParcDto's Equals among them, only checks whether the two hash codes match. Different objects whose hashes collide are treated as equal, which can silently merge or skip records. Equality should compare the actual field values the hash is built from.

Right now Equals(IParametroCobrancaTipoParcDto) returns false for a null other. Otherwise it casts other to IDataBase and compares the two GetHashCode results. A hash is a lossy summary, so distinct instances can collide and be reported equal. The cast also presumes every implementation is an IDataBase. Equals should instead compare the ten fields that GetHashCode combines: EmpresaBD, DescricaoEmpresa, Obra, DescricaoObra, Banco, NumeroAgencia, Conta, Descricao, NumeroPadrao and Carteira. Each is read through the interface, so there is no cast. The summary comment needs to say this too.

Comparing the same set the hash uses keeps equal objects hashing alike. Adding fields the hash ignores would also be valid, but narrowing would not, so I stay with exactly that set. The same pattern recurs across the sibling DTOs and I am fixing them in parallel. A test should build two instances that differ in a single field and expect Equals to be false. Identical instances should be equal, and a null other should give false.